In the direction helpers of ValetaDoEixo, DirecaoAntes and DirecaoDepois both name their clamped neighbouring station `trecho`. In one it is the station before and in the other the station after, so readers misread which side each chord uses. The local names should say which side they mean, with behaviour left exactly as it is.

DirecaoAntes and DirecaoDepois each compute a neighbouring station clamped to the alignment. DirecaoAntes uses `Math.Max(eixo.Inicio, estaca - Eps)`; if that lies less than 1e-6 behind `estaca`, it falls back to DirecaoDepois. DirecaoDepois uses `Math.Min(eixo.Fim, estaca + Eps)`; if that lies less than 1e-6 ahead, it takes the chord from the unclamped `estaca - Eps` to `estaca`. Both store the neighbour in a local called `trecho`, which means "segment" and hides which side it is on. The comments describe a backward and a forward chord, so renaming to `anterior` and `seguinte` makes the code match them.

I am only renaming locals. The expressions, the 1e-6 thresholds, the argument order passed to Geometria.Direcao and the fallbacks all stay the same. Since the variables are local, no callers change. Existing tests of direction at the alignment start, interior and end should still pass. No new test is needed beyond confirming that results are unchanged at `eixo.Inicio` and `eixo.Fim`.